Setting a ribbon key button's visibility from a workspace running on a worker thread can fail. The current control state is read off the UI thread before dispatching. The visibility toggle should work from any thread, and the control should still only be updated when its visibility actually changes.

Right now the visibility method looks up the control in KeyButtonActions and compares control.Visibility with the requested value on whatever thread called it. If they match, it stops the stopwatch and returns. Only the write goes through Application.Current.Dispatcher.InvokeAsync. The workspaces probably call this from worker threads, so that early read touches a WPF dependency property off the UI thread. That likely throws a cross-thread access exception or at least reads state it shouldn't.

I'll drop the early return and move the comparison inside the dispatcher lambda, so the read and the write both happen on the UI thread and the write still happens only when the value differs. The cost is that every call now dispatches, including no-op ones. That seems acceptable for correctness. Once the early return is gone, the stopwatch is no longer stopped there, so I need to check that the code after this block still stops it on this path. A test should call the method from a background thread with both the same and a different visibility and check that nothing throws and the final state is correct.